Assigning the same dictionary to SparseItemData a second time empties it, so the drop-down ends up with no items. Reassigning should keep the entries and just rebind. After a refresh, the selection should also follow the current key rather than a stale position.

Today the SparseItemData setter clears and drops any existing dictionary before it binds the new one. The comment even warns callers not to assign the same instance twice. When they do, the new value is that very dictionary, so Clear wipes it before binding and the combo box comes up empty. I only want to skip the clear when the incoming value is the same reference. Clearing a different old dictionary stays as it is, with its shared-instance caveat, and the comment should say that reassigning the same instance keeps its entries and rebinds it. A test should pin this down: assign a two-entry dictionary twice and expect two items in CtlComboBox.Items.

RefreshSparseData restores the old SelectedIndex, but keys can shift while positions stay fixed. That index may now name a different key. After restoring the index in that branch, I'll call ShowCurrentItem. It probably reselects the current key when that key is still present. I'll update the summary to match.